Calling `Set(p => p.X, null)` or `Set(p => p.X, default)` on an entity update does not compile: it is ambiguous between the plain-value overload and the expression overload. Callers want these calls to set the column to NULL, through both the interface and the concrete updater.

`IEntityUpdate<T>` and `EntityUpdater<T>` each have two `Set` overloads. One takes the property selector and a `TProperty` value. The other takes the selector and an `Expression<Func<T, TProperty>>`. `TProperty` is inferred from the selector. A `null` or `default` literal then converts to both parameter types, and neither overload wins, so the compiler reports an ambiguity. The intended meaning is clearly "write NULL", which is the value overload. Casting at every call site is noisy and easy to forget.

I'll give the value overload `OverloadResolutionPriority(1)` on both the interface and the class. A call on the concrete `EntityUpdater<T>` only resolves among the class's methods, so the interface alone isn't enough. I'll do the same for `FirstOrDefault(EagerLoadOptions)` in the query interface, so that `FirstOrDefault(null)` also compiles.

Priority only decides between overloads that both apply. For a non-nullable value type, `null` still doesn't convert to `TProperty`, so that case keeps whatever it resolved to before. `default` for such a type means the type's default value, not NULL. The attribute needs compiler support, so I still need to check the project's language version.

Tests should confirm that `Set(p => p.Name, null)` compiles and emits a NULL assignment, through both the interface and the concrete type. They should also confirm that passing a real lambda still selects the expression overload.